The story animation window has redundant integer casts in a couple of places: the initial value of the comma tracker and the read of the sub-monster id from the animation data. Tidy these so the code reads cleanly, without changing behaviour.

Two spots in WindowStoryAnimation cast to int for no reason. LastComma is initialised with (int)-1, but -1 is already an int literal. getMId is assigned (int)AnimationData[CurrentComma].subMonsterId. Dropping that cast compiles and behaves the same only if subMonsterId is an int or a type that converts to int implicitly. I still need to check its declaration, because a narrowing type such as long would make the cast necessary. The code after it compares getMId to 0, and a subMonsterId of 0 means the picture stays on bMonsterId. That logic is untouched.

This is purely cosmetic, so I'm only removing the casts and not reworking any of the surrounding logic. No behaviour changes, so no new test is needed. The existing story-animation flow, including the case where subMonsterId is 0, should behave exactly as before, and a successful compile is the main check.